The method that drains queued service messages can hand the same message to two callers, or corrupt the list, when two threads drain at the same time. Each message should be returned to exactly one caller so nothing is processed twice or lost.

Right now this drain method takes listLocker with AcquireReaderLock(TimeToWait), copies this.messages into a new list, and then calls this.messages.Clear(). A reader lock is shared, so two drainers can hold it together. Both can copy the same entries, and both can clear the list at once. The existing comment even says so. Clear mutates the list, so this section is really a write and needs exclusive access. Any code that adds messages under the writer lock cannot slip in between the copy and the clear today, because the writer lock excludes the reader lock held here.

The fix is to acquire the writer lock and release it with ReleaseWriterLock in the finally, so the acquire and release stay matched. The outer catch for System.ApplicationException, which handles a lock timeout, stays as it is. I'll rewrite the comment to describe the exclusive behavior. I still need to check that no caller already holds a reader lock when it calls this, because upgrading that way would deadlock or throw. A test should drain from several threads while producers add messages, then check that every message shows up exactly once across all the returned lists.